The countdown timer text shows seconds without a leading zero. With 125 seconds left it reads "2:5" instead of "2:05", which looks wrong and is easy to misread. The seconds part should always show two digits, as a normal clock does.

In Update, the time left is truncated to whole seconds as (int)(goal_time - Time.time). It is then split into minutes (integer division by 60) and seconds (remainder). Finally waqt.text is built by joining minutes, a colon and seconds. Plain int-to-string conversion drops the leading zero, so any remainder below 10 prints as one digit. The comment above the calculation even records "2:5" as the output. Formatting seconds with a two-digit custom format string such as "00" fixes the display with no other changes. Padding manually with a conditional "0" would do the same thing but is clumsier.

Minutes stay unpadded, which is fine for a countdown, and the computed values used by the cond logic below stay the same. I'll also fix the comment to say "2:05". If timeBalance goes negative, the remainder is negative and "00" shows something like "-05". Whatever clamping the code in between does still needs a look. A test should check that 125 shows "2:05", 120 shows "2:00" and 59 shows "0:59".